The SQL connection settings window misbehaves in several ordinary situations. On a first run with nothing saved it fails to open because it tries to select an entry in empty lists. Choosing Windows authentication greys out the wrong password box. Default SQL Server instances show with a trailing backslash. One database the login cannot open hides every database after it. Ticking automatic login with no user selected crashes. A GT password containing '|' loses its tail. A second "test connection" click misbehaves. All of these should just work.

The form loads its saved connection string in a try block, and the finally always sets SelectedIndex to 0 on radSerwerSQL and radPodmioty. The comment assumes index 0 is the single saved entry. On a first run, when the encrypted parameters are empty, those lists have no items, and setting index 0 probably throws out of the finally. So the window cannot even come up. I only want to set the index when Count is above zero. bLadowanie still has to be reset either way.

While parsing "Integrated Security", the code enables radUserSQL and radHasloUzytkownika from radAutentykacja. The second one is the GT operator's password box, not the SQL password box. It should be radUserSQLHaslo, so that the SQL login and SQL password go grey together and the GT password stays editable.

The saved user string is "id|display name|password", built in ZrobGetUser. Both readers split it on every '|'. A password with a pipe in it then gets cut at index 2. Splitting with a count of 3 keeps the rest in the last part and leaves ids and names as they are. The login form reads the same string and needs the same split. ZrobGetUser also uses radUzytkownicy.SelectedItem whenever radAutomatycznyLogin is checked. With an empty user list that is null and throws. I will require a selected item too, so that Get_User gives the encrypted empty string. Its doc comment should then say "or no user is selected".

The server enumeration joins ServerName, a backslash and InstanceName with no check. A default instance then shows as "NAME\", which is not what a user types. It probably does not connect as written either. I will add the backslash part only when InstanceName is not empty. The database scan opens a second connection per name from sys.databases while the outer reader stays open. An Open failure, for example a login with no access to one database, escapes the loop. Then only the databases read so far are kept. Catching SqlException around that Open and using continue skips just that database. The using block still disposes the connection. I am catching SqlException and not Exception on purpose, so that other faults are not hidden. The 'inspdm' extended-property filter stays as it is.

In the connection test, a successful connect calls errorProviderPolaczenieSQL.Dispose() and then sets its Icon and error on the same object. Using a disposed provider, and again on every later click, is fragile. Clear() removes the earlier message and keeps the component usable. That is the intent. Alongside this, Pomocne's DajNazwe moves connection.Open() inside its try. A wrong SQL password then shows its error window and returns an empty string instead of throwing. The old test that expected a SqlException has to go, and the new test checks the window title and the empty result.

Tests should check that constructing the window with empty parameters works and shows an empty server list. They should check that ticking automatic login with no users makes Get_User decrypt to "". A password containing '|' should go through Get_User and back unchanged. If the test setup allows it, tests should also check that a database the login cannot open is skipped while later marked databases still appear. They should check that a default instance shows without a backslash and that clicking the test button twice still shows the success icon.